Several test classes change the server's player data and then reload the player on the client, and each does it its own way. One class has a private helper for it. Others inline the lock-then-reload steps. One sets the data without taking the server lock. Another dispatches the data request itself and waits on one field. Removing the heroes that tests add past the seed is also duplicated, with a hand-built delta. These steps should be shared on the client fixture, so every test changes and restores player state the same way and stays consistent.

In this test class, a private ReloadPlayer(Action<PlayerData>) takes a lock on client.Server, applies the change to client.ServerPlayer, and then calls the fixture's parameterless ReloadPlayer(). Several tests use it. FillPvEEnergy tops up PvE energy. The not-enough-energy test saves the current amount, sets it one below the battle's requirement, and restores it in finally. The no-name matchmaking test blanks the name and restores it. The helper is fine, but it is private, so the other classes copy the same lock, change and reload sequence by hand. One of those copies assigns to the player data with no lock at all. Another dispatches PlayerDataRequestSignal and waits until the energy amount matches, instead of doing a full reload.

I want one public ReloadPlayer(Action<PlayerData>) on the fixture. It takes the lock on Server, runs the change on ServerPlayer, and then calls the existing parameterless ReloadPlayer(). It overloads the parameterless method by parameter list, so existing callers of the parameterless form still resolve to it. This class then drops its private copy and calls client.ReloadPlayer. I prefer this to widening the private helper or putting it in a base class, because the fixture already owns Server, ServerPlayer and the parameterless reload. Callers only need the lambda. The hero cleanup follows the same reasoning. The seed's highest hero id comes from Server.Seed. The ids above it are read under the lock, and the RemoveHeroes cheat is sent only when there are any. That replaces a hand-assembled DeltaUpdateProto that had to stay in step with what the server would send.

Some edge cases need care. In the energy and name tests, the original value is captured inside the lambda. That happens under the lock, before the value is overwritten, so the finally blocks restore the right value. The shared reload waits for PlayerDataReceivedSignal rather than one field, so the test that used to wait on the energy amount now waits for the whole player to arrive. Here there is also a stray leaderboard local taken from PvPLeaderboardService that nothing reads, so I drop it.

The tests should still show three things. The client sees the changed value right after the reload, as in the assertions on PveEnergyVO and on content gates. The finally blocks leave the player as the other tests expect, with full energy, the name back, level 3, the tutorial finished, and only the seed's heroes, so the hero-count assertions still hold.